Device saves can run concurrently. The save timer and other callers can both start a save while one is still in progress, so two saves may write the same devices at the same time. Saves should run one at a time so that the persisted device data stays consistent.

The save method is async. It returns early with a debug message when there are no devices to save. Otherwise it loops over deviceToSave inside a try, and it logs failures with the guid. Nothing prevents a second call from entering that loop while an earlier one is still awaiting. A System.Timers.Timer, _savingTimer, exists in the class, and it fires on thread-pool threads whether or not the previous save has finished. That probably accounts for the overlapping writes.

A plain lock statement can't cover an await, so I'll add a SemaphoreSlim(1, 1) field, _saveLock, and await WaitAsync just before the try. The release goes in a finally so that it still happens after an exception. That matters because the catch logs and swallows errors. The empty-list early return stays outside the semaphore, so it never acquires it and has nothing to release. A test should start two saves at once and confirm that the second one's device writes begin only after the first one's are done.